Opening the map for a trial whose GPX file holds only waypoints or a route, with no track, does not behave like other unusable files. It should show no map and give the same "unsupported" toast a non-GPX file gets, so users understand the file has no line to draw.

Today, once `ParseGpxDataFromFile` returns data, the loader goes straight on with it. It never checks that the data holds a track with a segment. A GPX file with only `rte` or `wpt` elements parses fine, so the map step probably tries to read `Tracks[0].Segments` and either fails or ends up with nothing to draw. I want that case treated like a file that is not GPX. Right after parsing, if `Tracks` is empty or the first track has no segments, I drop the data and set `HttpStatusCode.UnsupportedMediaType`. The existing path for null data then reports it. I could turn route points into a line instead, but that is a bigger feature. Here I only want a clear refusal.

While I'm here, the constructor starts `LastRequestResult` as OK with null data. That reads as a success when nothing has loaded yet, so I'll start it as `BadRequest`. The check only looks at the first track, which matches what the display probably uses. The test should attach a route-only GPX 1.1 file to a third trial. It should assert that `CanShowMap` is false and that the last toast is the translated `UnsupportedMediaType` message.